The netsh DHCP server "set" command definitions still set each field's input control through the older control-type enumeration, with members named Textbox and Combobox. That naming no longer matches the enumeration the field definitions are meant to use. Every field should point at the input-control enumeration with consistent member casing, so all command modules agree and build against one definition.

In the DetectConflictRetry module, both fields, "Target server" at index 0 and "Retry Number" at index 1, assign InputControlType from ControlTypeEnum.Textbox. The sibling Set modules (DatabasePath, DatabaseName, DatabaseRestoreFlag, DNSCredentials, DNSConfig) use the same old enumeration, including Combobox for their drop-down fields. The enumeration behind InputControlType is probably InputControlTypeEnum with TextBox and ComboBox members. That makes ControlTypeEnum a stale name that would break these modules or keep a redundant type alive.

I am changing only the enum reference in each assignment. I leave IsRequired, AutoQuote, SharedValuesGroupIndex and the background color alone, so the field behaviour is not touched. Adding an alias for the old name is an option, but it would keep two names for one concept. It is cleaner to update every caller the same way. Any other module that still uses ControlTypeEnum needs a look. A build is the main test: each field should still render the same control type as before, text box or combo box.